The sound effects volume fade in DepotConfigurator speeds up the longer a session runs. Late in a session it becomes nearly instant. The fade should move toward the target volume at a steady rate that does not depend on how long the game has been running or on the frame rate.

In Update, whenever _sfxcurvolume differs from _sfxvolume, it is moved toward the target by Time.time * _sfxvolume / 1000 per frame. It is then clamped so it does not overshoot, and ApplyVolume is called. Time.time is total elapsed time, so the step keeps growing over a session. It also depends on frame rate, because it is applied once per frame. Scaling by _sfxvolume has a further effect: with a target of zero, the downward step is zero, so fading to silence probably never happens. I am switching both branches to Time.deltaTime. That gives one volume unit per second, regardless of the target or the frame rate.

The clamps stay as they are, so overshoot handling is unchanged. One unit per second assumes the volume range is probably 0 to 1. That still needs a check against whatever sets _sfxvolume. A test should pin down that fades take the same time early and late in a session, and that a fade down to zero actually reaches zero.